There is no test coverage for the search popup when the chosen region depends on a bond with a region the player has never explored. In that case the popup should show the not-searchable button, hide the normal Search button, and log no errors. A regression test should pin this down.

The world map tests already drive the game through TestGame.StartToWorld, seed a search tile with AddSearchTile, and acknowledge server calls such as WWWGetWorld with canned JSON built by WorldJson. What is untested is the case where the bond requirement points at a world that has no entry in the player's world list at all. Here world 3 needs bond step 2 with world 1, and the server data returns only world 32. The lookup for world 1's bond probably finds nothing, and that missing record could throw or be read as satisfied.

The test opens Search from the menu and presses World3 in the first scroll root. It then asserts that ImPossibleSearchBtn is active, that Search is inactive, and that EngineLoop.Errors is empty. I check the error list as well as the buttons because a null lookup might log an exception and still leave a button looking right. If the test fails, the popup's bond check will still need a look.